The shared constants live in a namespace rather than a single type, and the command wrapper for plant-modifying undoable commands sits in the generic undo support namespace despite depending on project logic. Both should be organized properly while undo context checks keep working.

Right now this wrapper lives in Sumo.Support.Undomanager and pulls in the constants namespace, so the bare name UndoManager resolves to the context markers there. InContext returns true when the context is UndoManager.PlantModifyingCommand or UndoManager.ProjectModifyingCommand, and otherwise defers to the base class. With Constants becoming a class inside Sumo.Support.DataManipulation, the old using directive no longer compiles. The wrapper also depends on the project and plant types, so I'm moving it into Sumo.Logic.Projects and importing Sumo.Support.Undomanager for its base.

I could use a using static or an alias as other files do. But once the undo namespace is imported, a bare UndoManager probably clashes with the undo manager type there. So I'll fully write Constants.UndoManager. The check is a reference comparison on object, so the markers must stay the same instances. A test should confirm true for both markers and fallthrough to base for any other context. The project-only wrapper and the generic undo command need the same qualification, and callers of the moved class need their usings checked.